Callers that keep matrices and rectangles as ref locals cannot pass them straight to the matrix multiply and rectangle-to-rectangle transform helpers; they must copy them first. FRect also has no way to compare two rectangles for exact equality. Both are wanted so that hot paths stay copy-free and readable.

Right now Matrix33ST has Mul and CalcTransform, and both take their arguments by value. FRect already has ref-taking members such as IsPartiallyInside(ref FRect), so code that works with refs has to drop the ref to call the matrix helpers. FRect also lacks an equality check, which leaves callers comparing x0, y0, x1 and y1 by hand. I am adding ref overloads of Mul and CalcTransform that simply forward to the by-value versions. That keeps the math in one place. The forwarding still copies the structs inside, so for now the gain is in the call-site shape and in consistency, not in speed. I could move the bodies into the ref versions and have the by-value ones forward instead. I am leaving that for later, since it is not needed to fix the gap.

For FRect I am adding Equals(ref FRect) in the same style as IsPartiallyInside. It compares all four fields with ==, so exact float equality is used. That means NaN fields never compare equal, and -0 equals +0. It is an overload, not an override of object.Equals, so GetHashCode and the == operator stay as they are. I should probably check whether any callers would expect value semantics in dictionaries. Tests should check that each ref overload gives the same result as its by-value form, and that Equals is true for identical rectangles and false when any single field differs.